Call sites across the game reach shared managers (GameManager, UIController, EffectsController, SceneSound) through the long generic Singleton<T>.instance form. This is verbose and clutters simple UI and interaction handlers. Each manager should be reachable directly as its own T.instance, with unchanged behaviour.

In BuyFullVersionController, three accesses go through Singleton<X>.instance. OnBuyFullVersionTap opens the parental gate through Singleton<UIController>, and the show and hide paths pause and resume the game through Singleton<GameManager>. Yet the purchase callback in the same handler already calls GameManager.instance.storeKit directly. So the short form probably already resolves, or is about to through a static instance member inherited by each manager, and the generic spelling is just redundant noise. The fix is to switch every call site to the short form rather than wrap or cache references per class. That keeps the semantics as a single shared lookup.

This is purely a rewrite of call sites. The gate callback, the pause-then-show order and the resume-then-fade order all stay as they are. The same swap is needed in SceneTest, WallDecoration, Plant, Bathroom_Tap, Rocker, FrontyardStar, Bathtub and other files. I still need to confirm that GameManager, UIController, EffectsController and SceneSound each expose a static instance, or the build breaks. A check should pin down that showing the offer sets GameState.Paused and hiding it sets GameState.Playing.